LIso fails on a nested layer: isolating an object on a child layer also hides that layer's parents, so the object disappears. Isolating should leave the chosen layer actually visible, parents included. Running LIso again should still restore every layer's previous visibility.

The isolate branch saves each layer's IsVisible into _savedVisible. It then sets every layer visible only when its index equals selLayer. For a nested layer, that hides its parents, and a hidden parent hides the child too, so the user sees nothing. There is a second snag. The current layer cannot be hidden, so whichever layer was current before, probably Default, stays shown instead of being isolated away.

My fix is to keep a layer visible if it is selLayer or if doc.Layers[selLayer].IsChildOf(i) holds. That keeps every ancestor up the chain, not just the direct parent. Before the loop I make selLayer current with SetCurrentLayerIndex, so the old current layer can be hidden. The restore path is unchanged because _savedVisible is captured before either step.

The test builds a parent P with a child C and puts a line on C. It expects visibility false, true, true, expects C to be current, and expects all layers visible again after a second LIso.